Equipment option code checks for "no option" using several different spellings of the empty value on OptionTypeEnum: some places use kNone, others kNONE or NONE. These don't all agree with the enum, so the option-summing and option-display code doesn't build reliably, and readers can't tell whether these mean the same thing. Every place that skips an empty option slot should use the enum's single canonical "no option" value. Behaviour must not change: empty main, sub, prefix and set option slots are still skipped, and lookups for the empty option still return null.

In SomeoneInfo, the loop that builds returnMap walks each equipped item. It adds main_option and sub_option_1 through sub_option_4 into the map, but only when the slot is not OptionTypeEnum.kNone. GetEquipOptionValue returns null when asked for kNone, when the cache has no entry for the type, or before UpdateEquipItemInfos has run. Other code does the same kind of check with different names. HeroInfo compares against kNONE, EquipOptionUI against NONE, and EquipInven and EquipEnchantPopupUI against kNone. The new EquipInfo class already uses kNONE_OPTION in AddSubOption. The cause is simple: the "empty option" member has no single name that all callers share, so some comparisons point at a member that probably isn't there.

I am standardising on kNONE_OPTION everywhere. I could instead add the other spellings to the enum as aliases, giving kNone, kNONE and NONE the same value. I'm not doing that. Several names for one value hide the real meaning, make a switch over the enum messy, and let new code keep choosing whichever spelling it likes. One name, used the same way in every comparison, is clearer.

The rename has to be exact and nothing else may move. In SomeoneInfo the five slot checks keep their shape: a non-empty slot either adds to an existing key or inserts a new one. GetEquipOptionValue keeps its full guard, with the null map, the Count > 0 test and ContainsKey, and only the first operand changes. The set-option checks in EquipInven keep their WearNo comparison. The prefix checks in the UI code keep their null test on prefixTableData. The comment in GetEquipOptionValue still says kNone in prose. It doesn't affect the build, but it now describes a name that no longer exists, so I should probably update it. I should also search the rest of the project for any leftover kNone, kNONE or NONE comparisons against OptionTypeEnum.

A test should check three things. First, an item whose sub option slots are all the empty value adds no keys to the summed map, and GetSubOptionMap returns an empty map for it. Second, two slots with the same option type add their values together. Third, GetEquipOptionValue returns null for kNONE_OPTION even when the cache is filled. I should also confirm that the project compiles with no remaining references to the old names.